When the processing engine builds item descriptions, it picks the output columns from the old Size and Default column types. It should use the category and attribute columns that are now configured for a format. Otherwise descriptions are built from the wrong or empty column sets.

Right now, in the task that prepares description columns, I open an IOutputColumnService and call GetOutputColumnsForDescription for the formatId twice. The first call uses OutputColumnType.Size and gives the list. The second uses OutputColumnType.Default, and I append that result with AddRange. Column selection for descriptions has moved to a category/attribute split. The new selection control even keeps a separate list for item category columns. So these two types probably no longer describe what the user picks.

I'll keep the same two-call shape and order, and only switch the types to CategoryColumn and then AttributeColumn. That way category columns come first and attributes follow. I still need to check that those enum members exist and that nothing else in the engine still asks for Size or Default. A test should pin down that, for a format with both kinds, the combined list holds category columns first and then attribute columns.